Transform gizmo handles look different depending on the viewport's drawing mode: in wireframe viewports they switch to a wireframe look, so they are harder to see and inconsistent with shaded views. The handles should look identical in every drawing mode.

The drawing-mode overload of Render does two things before delegating to Render(viewport). It returns early when GizmoCommandMode.DisplayTransformGizmos is off. When drawingMode is Wireframe, it temporarily sets m_eGizmoDisplay to GizmoDisplayType.Wireframe and restores the old value in a finally block. That temporary override is the whole cause of the inconsistent look. I could add a special case to keep the override, but the goal is one appearance everywhere. So the overload should simply forward to Render(viewport) and leave m_eGizmoDisplay alone. That also removes the save/restore dance and the risk of the field staying in the wrong state.

Dropping the early return means this overload no longer checks the display toggle itself. The toggle check has to happen somewhere else, probably in whatever decides which gizmos get rendered. I need to confirm that in the related code so hidden gizmos stay hidden. I'll note the new behaviour in a doc comment on the method. A test should render in both Wireframe and a shaded mode and check that m_eGizmoDisplay, and so the output, is the same in each. It should also check that turning DisplayTransformGizmos off still suppresses the handles.